The accessors for the user photo folder and the rich-text image cache folder each ask for the user image directory twice when their folder is first created: once with the result thrown away, then again. Each should do this lookup only once.

Right now GetUserPhotoDirectory and GetRichTextImageCacheDirectory both start by awaiting GetUserImageDirectory and discarding the result. Then, inside the null check on their cached field, they await it a second time into a local named parent and call CreateFolderAsync on it with OpenIfExists. The first await is probably there to make sure the parent exists on every call. The second is pure repetition and costs an extra async round trip on the first call. GetUserImageDirectory probably caches its own result, but I haven't confirmed that, so the second call may not be cheap.

The fix is to keep the first await and assign its result to parent, then use that local inside the null check. The alternative is to move the single await into the null branch, which would skip the lookup on cached calls. But that changes behaviour whenever the parent call has side effects on every call, so I keep the unconditional call as it is today.

Return values and the cached fields stay the same. A test should check that both folders resolve to "UserPhoto" and "RichTextField" under the user image directory, and that later calls return the same cached instance.